The deal-relationship lookup still uses the old member names of the user/deal/property relationship enum. The deal and property lookups also name the same three outcomes differently. The members should follow the project's e-prefixed enum naming so the code builds and reads consistently, with the lookup results unchanged.

The lookup runs usp_GetUserDealRelationship and reads only the first row. A DealRelatedSalespeopleUserIsOnlyWatcher value of False returns Directly_Related, True returns Relationship_Through_ABook, and no row returns Not_Related. The property lookup returns the same enum as UserInvolved, UserWatching and UserRemoved. So one enum is being read through two vocabularies. This happens alongside a broader move to e-prefixed members, as in eSoftwareLevel and eABookProfileTypes. I could keep the old names as aliases, but that would preserve the split vocabulary. Instead I'm renaming every reference to eOwner, eWatcher and eNotRelated, and updating the comment to match.

The mapping must stay exactly as it is: False means owner, True means watcher, and an empty table means not related. I still need to check whether the enum's underlying numeric values change, because callers or stored data may compare or cast them. Every other reference to the old member names also has to be updated. A test should pin all three branches, including the empty-result case.